The example module runs a series of raw SQL statements through cnx.executeNonQuery: the cleanup deletes for tienda 2 and for tienda 1's type-4 documents, the stock "replace into existencias_tienda" lines, and the hmaetra/hdettra inserts for the POS sale. It calls each one as a bare statement and drops the result. Each call should keep its outcome in a local instead, so the example no longer silently ignores a return value. That keeps the sample tidy for anyone reading or copying it, and any unused-result warnings should go away. The walkthrough and its console output must stay exactly as they are.

Today the example walks through a document lifecycle. First it clears earlier runs by looping over detmov, maedoc, detser, existencias_tienda, hmaetra and hdettra, deleting rows where tienda=2. It then deletes detmov and maedoc rows for tienda 1 with tipodoc 4. Later it seeds stock with "replace into existencias_tienda" for plu 1002 and 3001, and inserts one hmaetra header and one hdettra line for the POS sale of 2 dozen PANTALÓN. Every one of these is a bare call to cnx.executeNonQuery. Elsewhere the example does use returned values, for instance cnx.executeString in the traslado line, so the bare calls stand out.

I want each of these calls to keep what executeNonQuery returns. It is probably a Boolean success flag, going by how I intend to hold it, and I will confirm that against its signature. The simplest shape is one Boolean local declared just before the cleanup loop and assigned by every executeNonQuery call in the procedure. I could instead wrap each call in an If and report failures. That would change the console output and the flow of a walkthrough that is meant to be read top to bottom, so it is more than this task asks for. A separate variable per call would add clutter for no gain. One reused local makes clear that the value exists and was looked at, and it leaves behaviour exactly as before.

The cleanup loop needs one detail. The flag is overwritten on each pass, so after the loop it only reflects the last table. That is acceptable because nothing reads it. The statements still run in the same order, the deletes still happen before the new documents are created, and a failing statement still does not stop the run, just as now. While in the loop I shorten its variable from sTabla to sTbl. It is only used to build the delete string, so this changes nothing at runtime.

I leave every other call as it is. That covers doc.grabarDetalle, doc.nuevo, trasladoRecibir and the executeString reads, whose results are either already used or belong to other members I have no reason to touch here. I should also check that assigning the flag without ever reading it does not just replace one warning with another. In VB an assigned local counts as referenced, so I expect it to be quiet, but I will check the build output.

For verification, nothing about the example's behaviour should move. The traslado line should still print the received document with plu, movimiento and cantidad from tienda 1. The POS sale should still post as type 3 from caja 1, serie A, transac 1. The stock seeded at 10 and 5 should still be in place when the later documents are written. Running the example twice in a row should still succeed, because the cleanup deletes still clear the previous run's rows. A before-and-after comparison of the console output is the natural check.